The activity role enum has several names for the same role. This role-matcher table keys its entries with the long "…ActivityRoleType" names. Other setup code uses other spellings for the same roles, such as ControlStreamingDeviceApp, TextEntry, ControlGoogleTV and Activity_Role_TV. A code comment even has to warn that some keys do not match the role class they check. The aim is one name per role across activity setup, with each matcher keyed by the role type its role class reports. Readers and lookups then agree on what each entry is for.

Today this view model builds ActivityRolesMatcher, a dictionary from ActivityRole to a predicate. Each predicate calls DoesRolesMatchInSelectedInputAndDeviceId and then checks that role2 is a particular concrete role class, such as ControlsAppleTVActivityRole or PlayMovieActivityRole. The keys are the long names: ControlsAppTVActivityRoleType, PlayMovieTVActivityRoleType, VolumeActivityRoleType and so on. The comment above the table admits that some keys are named differently from the class they guard. That points to the real issue: the enum has drifted into several aliases per role, and each file picked its own.

The other setup code uses the same roles under yet more names. It uses ControlStreamingDeviceApp, TextEntry, ChannelChange, ControlsSetTopBox, ControlsSoftKeyboard, DisplayVideo, Activity_Role_TV and ControlGoogleTV. Meanwhile CreateNewActivityRolesMatcherCollection already uses ControlsAppleTV and ControlsApp. HasRunCalbeliaGoogleTVActivityRole compares role.GetRoleType() against an enum value, so the names that matter are the ones GetRoleType returns. I am settling on those as the single vocabulary. Here that means AccessInternet, ChangeChannel, ControlsAppleTV, ControlsApp, ControlsComputer, ControlsNetflix, ControlsRoku, ControlsVideoCall, ControlVolume, DisplayPicture, PassThrough, PlayGame, PlayMedia, PlayMovie, RunCalbeliaGoogleTV, KeyboardTextEntry, ControlsMediaPlayer, SmartTV, ControlsSonos and ControlsSpeaker.

There are cheaper options. I could keep the aliases and expand the comment into a mapping table. I could also add a second set of dictionary entries under the other names. Both keep the confusion alive, and the second risks two keys drifting apart. Renaming the keys to the canonical names lets the comment shrink to one rule: each key is the role type that its lambda's class returns. I am leaving the lambdas alone. That includes the older `as … != null` style, even though the sibling collection uses `is`. The bodies need no change for this task, and leaving them keeps the change purely about naming.

The main hazard is the dictionary's Add, which throws on a duplicate key. If two old aliases collapse into the same new name, the constructor fails at runtime rather than at compile time. I have checked that the twenty keys in this block are distinct. The entries further down the table still need a look for collisions with these. Another subtlety is that old keys which probably resolved to the same underlying enum value now read as what they are. For example, the ControlsAppTV key now reads ControlsAppleTV, which matches the class it checks. Any code that looks up this table by role probably uses GetRoleType(), so the lookups should now be visibly consistent.

This is not a single-file edit. Everywhere the old aliases appear has to move to the same names. That covers the Chromecast and keyboard checks, the channel-change and Google TV checks with their comments, the resource switch for the device-selector text, the favorites-profile and soft-keyboard device lookups, and the navigation controller's power, Smart TV and TV-display checks. Once nothing references the aliases, they can probably be dropped from the enum, so a new stray use fails to compile.

A test should build the matcher table and assert that construction does not throw. It should also check that for each concrete role class, the entry found under that instance's GetRoleType() accepts a role of that class. It should reject a role of a different class on the same device and input. A focused case on ControlsAppleTV and PlayMovie would guard the two pairs the old comment singled out.